The querier setup in the app host takes the connection string through a needless temporary and then reads it again as `Program.connectionString`. This muddles which value is the source of truth. The setup should read one connection string, the same way everywhere, with no change in behaviour.

Right now the host copies `connectionString` into a local `connStr` and passes it to `FennonorConnectionStringInfo`. The querier comes from `CreateQuerierInstance()` and is set up with `CacheManager`. Its `ConnectionString` is then set from `Program.connectionString`. The two reads are spelled differently, so a reader has to stop and check whether they are the same value. I believe they are, since this setup seems to run inside `Program`. Before I merge the two reads, I still want to confirm that no local or parameter named `connectionString` shadows the static field. If one did, the behaviour would change.

The fix is to use `connectionString` directly in both places and drop `connStr`. This fits the wider tidy-up, which also folds temporaries in the helper and VistaDB updater code into direct returns and assignments. Keeping the `Program.` prefix in both places would also work, but the unqualified name matches the code around it. A test should show that the querier's `ConnectionString` equals the string given to `FennonorConnectionStringInfo`.